GTCreo4Definition overrides Equals, comparing definitions by value, but it has no matching hash code. Two equal definitions can therefore land in different buckets of dictionaries or hash sets. Equal definitions should produce equal hash codes so lookups and de-duplication behave correctly.

The class overrides Equals, which checks that the runtime types match and then defers to EqualsInternal. GetHashCode is still inherited from object, so it hashes by reference. That breaks the Equals/GetHashCode contract: a Dictionary or HashSet keyed on these definitions can miss entries that are equal, and the compiler probably warns about it too. I'll override GetHashCode in the same region as Equals. It will combine Name, Version and Release with the usual multiply-by-397 XOR pattern inside unchecked, so overflow wraps instead of throwing.

I'm assuming EqualsInternal compares exactly those three members, and I need to confirm that. If it compares fewer, equal objects could get different hashes. To cope with nulls and whatever types the members turn out to be, I'll hash each one through EqualityComparer<object>.Default. That returns 0 for null and avoids guarding each field by hand. Adding the System.Collections.Generic using is needed for that comparer. A test should show that two separately built, equal definitions return the same hash and can be found in a HashSet, including when Name is null.